The global status helper that turns picks from the colour-arrangement, module-arrangement, needle-action, system-modification and module views into drawing attributes does not build against this project's current enums. It refers to drawing attribute kinds by names the enum does not have. It also refers to needle actions (Transparent, Conditional) and module types (the repetition and single widening/narrowing kinds) that do not exist here. The helper should compile and store each pick under the kinds this project actually defines. The table views should reach their pick helpers through the same global status helper.

Today the helper adds each picked element to `globalStatus.DrawingAttributes` under a `DrawingAttributeKind`. Colour arrangements go under `ColorArrange` and module arrangements under `ModuleArrange`. System modification needle data goes under `SystemModificationsNeedleData` and the conditional colour under `ColorsAct`. Form needle data goes under `KnittingElementFormData` and jacquard under `KnittingElementJacquard`. None of these names match what the enum offers in this codebase. The members that fit are `CA`, `MA`, `SystemModification`, `Color`, `ShapeAttribute` and `Jacquard`. I am mapping each one by meaning. I keep every `Add`, `AddAdditive`, `Remove`, `ContainsKey` and `TryGetValue` call exactly as it is, so only the key changes and the add-versus-additive behaviour stays the same.

The harder part is the needle-action logic. Several places test for `NeedleActionId.Transparent` on both sides as the delete trigger, and one tests `NeedleActionId.Conditional` to decide whether the current delete colour must be added. This project has neither needle action. I could invent a substitute id, but nothing in the code says which existing action should mean "delete". Guessing would quietly change painting behaviour. So I make these conditions constant false and leave a comment that says why. As a result, `isTransparent` and `deleteTrigger` are always false. `DoDelete` on fresh or reused needle-action attributes is always false when it comes from the needle ids. The conditional-colour block never runs. The `else if` that clears `needleActions` when both existing and new picks are Transparent can no longer be taken. I keep it as `false && …` so the system-modification part of the pattern stays in place.

The delete-mode toggle also calls `SetNeedleActionIds` with a Transparent pair in two places. The first is when nothing is stored yet and delete mode starts. The second is when a repeated pick equals the stored ids under the delete default. I comment out both calls. That leaves the needle-action attribute with whatever ids it already holds, while `DoDelete` and the system modification `None`/`None` settings are still applied. The follow-up `if (doDeleteDefault && …)` in the toggle becomes false, so that system-modification reset does not happen there. All of this is a real change in delete-mode behaviour and needs a proper look later, not just acceptance.

In the module switch, only `WideningFormModule` and `NarrowingFormModule` exist here. The repetition and single kinds become comments, in the outer switch and in the inner narrowing and widening switches. Modules of other types now fall through to the `default` knitting-element branch, which I think is the right place for them.

Outside this file, the table view models (plating colour, knit-in/knit-out action tables and probably others) call `TableGlobalStatusHelper.CanPickColor`, `SetColorToGlobalStatus`, `SetTableItemToGlobalStatusAdditive` and `SetKnittingActionToGlobalStatus`. These need to call `GlobalStatusHelper` instead. The class is partial, so those methods probably live in another part of it. I still need to confirm that each one exists with the same signature. I also need to check that no other caller still uses the old enum names.

A test should pick a colour arrangement and a module arrangement and assert that the attributes sit under `CA` and `MA`. It should do the same for a form module with and without Ctrl, checking for `ShapeAttribute` and that with Ctrl the attribute goes in through `AddAdditive`. It should check that a jacquard pick lands under `Jacquard`. It should check that a needle-action pick with a system modification fills `SystemModification`, and that a pick without one removes that key. It should also confirm that a needle-action pick no longer sets `DoDelete` from the needle ids.